The Kafka consumer class and the code that uses it carry a misspelling, "Kakfa" instead of "Kafka". This makes the code harder to search and read and looks careless. Users construct the class by name, so it should be spelled KafkaConsumer, and every caller should match.

Right now StartKafkaConsumer builds a KakfaConsumer from the KAFKA_BOOTSTRAP_SERVER environment variable, falling back to BootstrapServer. It stores it in a local named kakfaConsumer, wires MessageReceived to KakfaConsumer_MessageReceived, and then calls StartReceivingMessages(TopicName). The typo comes from the class itself, and the local variable and handler names just copied it. I am renaming the class and its constructor to KafkaConsumer, so this caller has to change too or it will not compile. While here I also fix the local and the private handler name so nothing misspelled is left behind.

This is purely a rename. The behaviour stays the same: the handler is still subscribed before receiving starts, as the comment says, and the console output is unchanged. The consumer class's namespace differs from this file's namespace, so I should check that the reference still resolves. Other callers of the old name probably exist and still need a search. The compiler is the main check.